When the API server answers with an error status such as 404 or 500, the error page's body is deserialized and handed to the caller as if it were a real result. A failed request should surface as an error instead, so callers like the project list, login and proxy update can report it rather than act on garbage.

In both the Get and the Post path, the continuation reads `responseTask.Result.Content` straight away and passes the deserialized text to the callback, without looking at the status code. A 404 body therefore either deserializes into a misleading object or into null. The callback then runs with that value, and nothing tells it the request failed. Calling `EnsureSuccessStatusCode()` before reading the content makes a non-success status throw inside the continuation. That throw skips deserialization and the callback together, so an error body is never taken for a result. I prefer this to inspecting `IsSuccessStatusCode` and inventing a result here, because this code is generic over T and cannot build a sensible error value for each type.

The exception only helps if the callers catch it. They run `Get` and `Post` on a BackgroundWorker, so each one needs a RunWorkerCompleted handler that turns `args.Error` into something the callback understands. The projects and login calls can hand back an error result that carries the base exception's message. The proxy-version call can hand back null. The update helper's catch also has to clear `Downloading` and reset the debug state, or a failed download leaves a start refused as "updating". Tests should check two things: a 404 yields a failed result whose message contains "404", and an update against a dead server faults instead of hanging.